The club editor control reads a club's history (VEREIN_HIST) and its ten-season history (VEREIN_HIST10) through the old generic table helper. That helper builds its WHERE clause by concatenating text: "VEREIN_ID=" plus the id as a string. Elsewhere in the editor, reads and deletes are moving to parameterised OleDb commands on the shared connection, and the string-based helpers are being phased out. The club history loading should follow suit, with the club id bound as a query parameter. Both histories should still load exactly as they do today.

Two readers build SQL from text today. LeseVereinHist asks cDBTables.TabelleSelect for a long list of VEREIN_HIST columns with the filter "VEREIN_ID=" + iVerein_ID.ToString(). LeseVereinSaisonHist does the same for "*" from VEREIN_HIST10, with a lower-case "verein_id=" filter. Each then takes Tables[0] of the returned DataSet. The first bails out when there are no rows; the second loops over the rows and maps -saison-1 to an index. The same shift is going on elsewhere: LeseVorstand and DeleteLandLiga now build OleDbCommands on DBConnection.Connection and bind their ids with positional "?" parameters. The tests that exercised DBTables insert, update and clear are being dropped, which suggests the helper class is on its way out.

Both call sites share one shape: the same table-read pattern, with only the table name and the column list changing. So I will write a single private helper in this control that takes both and returns a DataTable. It creates a command from DBConnection.Connection with "SELECT fields FROM table WHERE VEREIN_ID=?", binds iVerein_ID via AddWithValue, fills a DataSet through an OleDbDataAdapter, and returns Tables[0]. That is less repetition than inlining the command twice.

The table and field names are still concatenated, but they are fixed literals in this class. Only the value is parameterised, which matches what DeleteLandLiga does with its column names. Because the helper returns a DataTable just as before, the row-count check and the saison loop stay untouched. Lower-case column access such as dr["saison"] should behave as it did with "*". The filter column becomes upper-case VEREIN_ID, which is probably fine under Access's case-insensitive identifiers, but I still need to confirm that on the real database. The file also needs to import System.Data.OleDb and whatever namespace holds DBConnection, so I should check its using directives.

A test should load a club that has history rows and check that the values arrive in the fields. It should also cover VEREIN_HIST10 entries for saison -1 and -10 landing in the 00 and 09 slots, and confirm that a club with no VEREIN_HIST row still returns false.